Build pieces saved in a level do not come back where they stood. After a save and a reload, a placed wall, floor or ramp probably reappears in a different grid cell. A round trip through the save system should put every piece back in the cell it occupied.

Right now, when saving, I add BS.posOffset to each piece's world position before passing it to BS.PosToGrid. On load, GridToPos gives back the cell corner, and the fixed 2.5 / 1.7 / 2.5 subtractions are applied. The old comment says those subtractions undo posOffset. But the transform already sits where the piece was placed, so adding posOffset again probably shifts it into a neighbouring cell before it is snapped. I could instead retune the load offsets to absorb posOffset. That would tie saving to a preview offset that has nothing to do with where a piece actually stands. Gridding the real position is cleaner.

The load constants then only move a cell corner back to its centre, less most of the preview's HeightOffset, and the comments need to say that. Saves written the old way may now load shifted, and I still need to check whether that matters. A test should place pieces, save, clear, reload, and assert each piece lands in its original cell.